The coroutine named DespawnJester in Director is also used to despawn other enemy species after an environmental kill, with a per-species delay. The name misleads readers into thinking it only handles jesters. It should be renamed to reflect that it despawns any enemy after a delay.

Right now DespawnJester waits a delay in real time, 0.25 s by default. It then rechecks the NetworkObject, since the object may be gone after the delay, and despawns it. The jester explosion path calls it with the default delay. The environmental-kill path calls it on the host too, passing MoonPolicy.EnvironmentalDespawnDelay for whatever species was nearby. So the helper is already generic, and only its name ties it to the jester. I'll rename it to DespawnEnemy. The signature and body stay the same, including the default delay and the recheck after the wait.

I considered splitting it into a jester-specific wrapper plus a generic routine. That adds indirection for no change in behavior, so a plain rename is better. Both call sites in this file need updating. I still need to search the project for other references, though a private static method probably has none elsewhere. There is no behavior to test beyond the build succeeding. Any existing despawn-timing tests should pass unchanged.